The wave file tests leave two gaps. The Excel export of a wave is only checked for its default file name, and only for a captured wave with the dialog cancelled, so nothing confirms the workbook that is actually written. The deflate round trip is only exercised with data that compresses well. I want tests that save and reopen a small, noisy wave whose deflate output is larger than its plain form, and that export a real .xlsx for both a sample wave and a captured one, then check its file info and wave data against the wave and the CSV export.

Today SavedWaveReopensWithSamplesTimesAndTriggerMarker takes an encoding and a bool. The bool chooses between test wave 2 (timestamped CH1) and the empty periodic wave that TestUi opens. Deflate is covered by wave 2 and by the empty wave. Both probably compress well, so the case where packing makes the data bigger is never hit. That is a real edge case for the writer. If it picks a fallback or writes a length header, a short run of noisy samples is exactly where a size mistake would show up on reopen.

Test wave 3 has 20 noisy timestamped samples, which is the wave I want. I replace the bool with the name of the handler to call, or null to keep the empty wave. That lets any sample wave be added as one more InlineData line without adding a branch. The four wave 2 rows keep their encodings. Wave 3 joins with deflate, and the empty wave stays on deflate. Everything after the new-wave call stays the same: SetPretrig(1234), saving, reopening, and the checks on samples, times and trigger marker.

ExportCsvHasOneRowPerSample runs on the empty 1000-sample wave or on a capture. It reads the CSV back and compares rows with rw.ch[0].data. For Excel it only opens exportExcel_Click, reads ExportFileDialog.FileName and cancels. I want the workbook actually written and read back. TestUi.AnswerFileDialog will now record the dialog's FileName in TestUi.DefaultName before typing the path. That means one call both saves to a temp wave.xlsx and keeps the "mca-" plus capturedDateTime default-name check. The check now runs for both parameter values, not only for the capture. The non-captured case switches from the empty wave to test wave 3. Twenty timestamped samples keep the sheet small, and the time column is then not just a periodic ramp. The captured case stays periodic. The test is renamed ExportCsvAndExcelHaveOneRowPerSample.

I read the file with MiniExcel.Query by sheet name and cast each row to a column-letter-to-value map. A small static Sheet helper does this, and the MCA export test uses the same approach. Numeric cells come back as double, which is why Length is compared as (double)rw.length. On the FileInfo sheet I pin the Length row at index 5 and the WaveStatus row at index 14, which holds waveStat.ToString(). Fixed indices catch reordered or missing rows, not just missing values.

On the Wave1 sheet, the row count must be rw.length plus a header row. The header must be Time[ns] followed by CH1 to CH8. In the last data row, column A must equal the CSV's time text for that sample. Column B must equal the last CH1 sample scaled to volts: data / fullscale * (maxvolt - minvolt) + minvolt, formatted with string.Format. The expectation assumes the export writes the time and voltage cells as text. If it writes numbers, those assertions need changing. Tying column A to the CSV means both exports must agree on time, and the volt formula checks the scaling separately from the CSV's raw counts.

Whether a sample wave like wave 3 carries a capturedDateTime, so that the default name is well defined without a capture, still needs a look. The finally block keeps Disconnect_Click and Close. The temp directory cleanup already removes wave.xlsx along with wave.csd.